In the host scene, the shop is mostly inert. Its tabs do nothing when clicked. Neither the shop nor the hero shop offers a way to refresh its listing. The gacha tab has nothing to pull. The limited tab shows no pack cards, and there is only one empty pack window. So the purchase, refresh and gacha flows cannot be exercised from the host. Wanted: clickable tabs, a refresh in each footer that asks for confirmation first, one pull button per gacha type, and one card and one filled-in pack window per pack, using the existing shop and menu behaviour.

Right now the scene builder creates pnlShop and pnlHeroShop but wires none of their controls. `menu.pnlPack` is a one-element array holding a plain inactive `pnlPack` object with no children. `MenuControl.OpenPack(idx)` takes pack `idx` from `ShopControl.kokoPackageList`. It writes the name, price and bought/max text into the first three children of `pnlPack[idx]`'s first child, and rebinds the fourth child's Button. A bare object therefore breaks it once its buy log comes back, and nothing calls it anyway. The shop's tab buttons also have no listeners, so `ShopControl.ChangeTab` is never reached from the UI.

I build the missing pieces in the same style as the rest of this builder. For each tab button I add a listener that calls `shop.ChangeTab` with a copied loop index, so the closure does not capture the shared `i`. Both shops need the same refresh flow: the footer's refresh button opens a confirm popup, and the popup's button runs the shop's `RefreshShop`. I write that once as a small helper rather than twice inline. The popup goes on the footer's parent, not inside the footer, so it does not depend on the footer's active state. That matters because the shop footer starts inactive while the hero shop footer starts active.

The gacha listing gets three pull buttons. Each has a localized label from `GACHA_NAME_0n` and calls `PlayerData.GetCurrent().GetGachaHero(type, …)`, passing results to `menu.ShowOpenedGacha` and failures to `menu.ShowError`. `ShowError` with code 0 now clears the error callback, so a failed pull's OK does nothing unless the connection layer sets a retry again. That seems right for a button the user can simply press again.

For packs, I make the array two long. For each entry I create a card under `pnlListingPackages` that calls `menu.OpenPack` with its index. I build the window with `Dialog`, as `pnlPeek` already is, and fill it in. The child order is the real constraint: `txtPackName`, `txtPackPrice`, `txtPackLimit`, then `btnBuyPack`, matching the `GetChild(0..3)` lookups in `OpenPack`. `btnClosePack` comes last so it does not shift those indices. The close button runs the window's `ImageCloseAnimation.CloseAnimation`, which probably relies on `Dialog` adding that component the same way `ClosePeek` expects. I still need to confirm it. I also need to check that `kokoPackageList` holds at least two entries in the host data, or the second card will index past its end.

A test should show that each tab button switches to its own index. Refresh should run only after the confirm button, never from the footer button alone, and this should hold in both shops. Each pull button should request its own gacha type. Each pack card should open its own window, with the name, price and limit texts filled and the buy button rebound. The close button should play the close animation.